Several conditions in this geometry helper code are written as negated comparisons, such as "not (x equals null)" or "not (count at most zero)". They all work, but they read backwards and slow down anyone reviewing the intersection, curve-loop and point-deduplication logic. I'd like every such condition stated directly, with no change in behaviour, to match the cleanup going on in the other modules.

The curve-intersection loop skips curves whose outline from GeoHelper.GetCurveOutLine is null. For an overlapping pair it checks that intersectionResultArray is non-null and non-empty, and that each IntersectionResult is non-null, before adding its XYZPoint to list2. Each of these guards is written as a negated equality or a negated `<= 0`. The same pattern appears where list3.Count decides whether CurveLoop.Create runs, and in the duplicate-point loop that compares the FindIndex result with i. Nothing is broken. The cost is readability: a reader has to flip each test in their head to see which branch does the work.

I'll rewrite each as its direct form: `!= null`, `> 0` and `!= i`. Because Size, Count and num are integers, `!(n <= 0)` and `n > 0` are exactly equivalent, so the empty-array and empty-list cases still fall through the same way. The null checks involve Revit API types. If those types define their own equality operators, `!=` is probably consistent with `!(==)`, but that is worth confirming so the swap stays behaviour-neutral. I'm not adding early returns or restructuring the nesting, because this pass should stay mechanical. A test should cover a null outline, an empty or null intersection array, and repeated points, to confirm that deduplication keeps the first occurrence as before.